Several test classes build the same small battle by hand: two teams with one player each, a flat board three tiles deep, the simulation ticked into deployment, units deployed on the middle row, and a loop that ticks until a unit's turn has ended. The fog of war tests carry their own copy of all this, plus their own temporary-folder handling. The copies have begun to drift: the fog tests' turn loop neither checks that the turn really ended nor unhooks its listener. I want every such test to set up and play its battle the same way, so a fix lands in one place and the tests stay short.

Today the FogTests constructor builds a BattleSerializable with two teams, one player and one skirmisher each. It lays out a 14-wide, 3-deep map where only (5,1) is 3 high, starts the battle, and ticks up to 20 times until the deployment phase. It then deploys unit 0 at (1,1) facing east and unit 1 at (12,1) facing west. HideCache queues ABILITYONE aimed one tile east, subscribes to TurnEnded, and ticks up to 200 times until unit 0's turn ends. It never unsubscribes and never asserts that the turn ended, so a stuck turn only shows up later as a confusing failure in Assert.Single. The class also keeps its own GUID-named temp root and deletes it in Dispose. Nearly the same code lives in ScriptedContentTests' Fight class and in the damage-credit test in OfflineBattleTests.

I am pulling this into one shared helper. It takes the rules, the board width, the jobs per team (unit ids numbered from 0 in that order) and an optional height function, and leaves the battle in deployment. It also offers Deploy on the middle row and a Turn that queues the move aimed x tiles along the row, ending facing east. Turn then ticks until that unit's turn ends, unhooks its listener and asserts the unit id. I could have moved ScriptedContentTests' Fight out as it stands, but that class hard-codes two units and deploys in its constructor. The damage-credit test needs three units and its own deploy order, so deployment has to stay a separate step. The height function covers the fog board's single high tile without a second map-building path.

For FogTests the mapping has to be exact. Each team holds one skirmisher, so the ids still come out as 0 and 1. The height lambda reproduces 3 at (5,1) and 0 elsewhere. The deploy positions and facings carry over, since the helper puts units at z = 1. HideCache becomes Turn(0, ABILITYONE, 1), which builds the same Move (x 1, z 0, facing east). I keep the simulation in a sim field so the rest of the tests don't change. For the temp folder, I make FogTests derive from TempFolder in place of its own IDisposable and root handling. I still need to check that the tests further down, which used root, find an equivalent path there.

The other users change alongside. ScriptedContentTests' Fight becomes a small factory that resolves the job names and deploys at xA and xB. The damage-credit test uses the helper with its 6-wide board and priest-skirmisher-mage setup, passing x = 1 explicitly where its old local Turn helper picked the target. That old helper probably goes away once nothing calls it. A frame-playing extension for OfflineGame can sit in the same helper file for the offline tests' bot-and-tick loops.

No behaviour under test should move, so the existing assertions are the check: the cache lands on (2,1), the fog visibility results, the heal and kill credit, and the scripted hit changes. One thing becomes stricter. HideCache now fails right at the turn if unit 0's turn never ends within 200 ticks, not later at the single-object assertion, which is the clearer failure I want.